The dashboard service can only add elliptical gauges and iterate over them. Callers such as the dashboard screen or an automation layer cannot save a page, load a vehicle's pages by its quick-select name, find a gauge by its view id, copy a gauge and paste it onto another page, or get a gauge as it is stored. All of these are wanted.

Today the service interface exposes only Add and ForEachDashboardItem over EllipticalDashboardItem. Everything about real pages sits behind the dashboard manager, and nothing in the service remembers which pages were last handed out. I plan to add the members to the interface and have the implementation keep two fields: the last list of SingleDashboardPage and a SerializedDashboardItem that serves as the clipboard.

The gauge lookup, copy and inflate calls can then resolve gauges against those cached pages instead of reloading them. Loading by quick-select switches the active vehicle only when a vehicle's Description matches and it is not already active. It then reloads the pages for the active vehicle, so an unknown name falls back to the current vehicle. Saving only acts on SingleDashboardPage layouts and is a no-op for other layouts. Paste shares the copy method's name through an overload that takes a page, which reads oddly, so its doc comment has to say clearly that it pastes.

There are edge cases. Lookup by view id returns null when nothing matches. Pasting with an empty clipboard does nothing. Copy and inflate locate the owning page with First, so a gauge that is not on the cached pages will probably throw, and a test should cover that case. Tests should also cover the vehicle switch, a copy followed by a paste that adds the gauge to the target page, and the behaviour with an empty clipboard. Other implementers of the interface will need these members too, and that still needs a look.